The password strength meter's drawing code names its private constant for the gap between bars `barGap`, in camelCase. That doesn't match the PascalCase used for constants elsewhere. It should follow the project's naming convention so it reads consistently. How the meter draws must not change.

The meter works out a track width of Width minus noteWidth minus 16. It takes three gaps of `barGap` (6) off that track and splits the rest into four slots. It then fills each bar at index times (slot plus gap), using the tone for bars below the score and the track colour for the others. The only problem is the constant's lowercase name, which looks like a local or field rather than a const. I rename it to `BarGap` at its declaration and at both uses, in the slot calculation and the rectangle x offset. Nothing else is touched, and the value stays 6.

Since it is a private const, nothing outside this class should refer to it, though a quick search is cheap. The same naming cleanup is going on elsewhere, for example `rowed` becoming `rows`. A test would only need to confirm the bar geometry comes out the same, with four bars and three 6-pixel gaps.